The event-raising helpers in this class have a doubled prefix: OnOnHexOrientationChanged and OnOnHexOffsetChanged. That is confusing and breaks the usual On<EventName> convention. They should be named after their events so the code reads cleanly and derived classes find the expected override points. This is part of a wider naming cleanup.

This class exposes two events, HexOrientationChanged and HexOffsetChanged. Each is raised through a protected virtual helper named with a doubled "OnOn" prefix. The _AngleVector setter raises the orientation helper, but only when the value actually changes. The _ToolFramePosition setter raises it every time it is set. Behaviour is fine; the names are simply wrong. I'm renaming both helpers to the standard On<EventName> form and updating the call sites inside this class. I'm not adding forwarding shims. The methods are protected, so only this class and its subclasses can call or override them.

The methods are virtual, so any subclass that overrides OnOnHexOrientationChanged or OnOnHexOffsetChanged would stop compiling. Any other caller of the old names would too. That still needs a project-wide search. I also need to find every caller of the offset helper, probably an offset setter elsewhere in this class. This goes along with the other renames in the sweep, such as _TranslatePlatformCoord. A test should subscribe to HexOrientationChanged and confirm it fires once when the angle changes and not when the same value is assigned again.